When the friend-invite screen checks which friends are online, the payload for the "check online players" emit sits in a local variable named `test`, which reads like leftover debugging code. Rename it to something descriptive so the code is clearer to maintain, with no change in behaviour.

In `PokerInviteFriend`, the branch that asks the lobby socket which friends are online does several things. It hides the loading rotation and registers `CheckOnlinePlayers` for "check online players success". It then builds a `Dictionary<string, string>` called `test`, puts `StaticData.listFriend` under "playerId", and emits "check online players" with a `JSONObject` wrapping that dictionary. The name `test` suggests scratch code and says nothing about the variable's role. The variable is really the emit payload.

I'll rename it to `emitData` and leave everything else alone. That means the same key, the same value, the same event names, and the `Debug.Log` of `StaticData.listFriend` stays. I could inline the dictionary into the `JSONObject` constructor instead, but a named local keeps the payload easy to extend. The variable is local, so no other code needs updating. A useful check is that the emitted JSON still carries "playerId" with the friend list string, exactly as before.